The armory UI tests do not yet check fitting a weapon modification from a weapon's info panel, or removing it again by paying. I want a test that fits a scope onto the pistol and then takes it off for its price, so regressions in this flow are caught.

The test class already opens a UI screen with seeded items through this.Open, drives it with Click on object paths, and reads inventory counts through Count and item ids through Id. What is missing is coverage of fitting a modification from the weapon info screen. I follow the same pattern: open UiArmory with one ModScope and 350 Experience, note the starting Money, then click through the item tab, the item info button, the modification slot, the add button and the set button. After that the pistol's WeaponModificationTemplateIds should hold exactly ModScope, and the ModScope count should be zero, because the item is consumed when fitted.

The reverse path goes through ForgoButtonComponent and the cloned BuyButton in the buttons container. After it, the pistol's list should be empty, one ModScope should be back in the inventory, and Money should drop by 200. I probably need to check that the removal price for ModScope really is 200 and that the click paths match the prefab hierarchy. Checking both the weapon's state and the inventory counts pins down the full round trip rather than only the UI.